On the overview tabs, the percentage chart is drawn exactly like the absolute chart, so it shows m³ instead of each bar's share of its rainfall. The time slider under the overview also has no range and is not tied to the chosen result moment. I want a real percentage overview, and a slider that steps through the storm's minutes and shows the same moment as the result tabs.

Right now both overview tabs create a plain OverzichtGrafiek, so the percentage tab cannot behave any differently from the absolute one. The chart now has a Procentueel property that scales each part against the rainfall plus the absolute Bal.dif and sets the maximum to 100. I only need to set it on the second instance. That fits better than a separate chart class, because the drawing is identical apart from the scale and the unit.

TijdstipSlider is created bare, with no maximum and no binding. The charts read ResultaatInstellingen.Tijdstip through StaafGrafiek.Moment, so the slider should write that value. I'll bind Maximum to Input.BuiParameters[1].Double, which I take to be the storm duration in minutes; the result tabs probably bind the same path, but I should check. I'll bind Value two-way to Tijdstip, with whole-number ticks and snapping. TijdstipAanpassen stays attached, and TijdstipScroll still changes Value, which then flows through the binding.

There are edge cases. Tijdstip of -1, or a value past the end, falls back to the last moment in Moment. A bar with zero rainfall has to draw as 0%. A test should check that the percentage bars are capped at 100 and that moving the slider updates Tijdstip.